Several inventory operations misbehave. Checking for expired items throws as soon as one expired item is actually removed, so the check fails partway. Adding a quantity that spans several stacks can silently lose the leftover when the category fills up, yet still report success. Decreasing an item count only checks that some of the item is held, not that enough is held, so an over-large request can consume stacks and still not be met. I want each of these to either complete fully or refuse cleanly without leaving the inventory half changed.

The expired-item check walks m_dicExpiredHasItem with foreach and calls _CheckAndRemoveExpiredItem on each value, and that call removes entries from the same dictionary. The enumerator then throws on its next step. The existing comment already names this. The simplest fix that keeps the removal logic untouched is to iterate over a snapshot of the entries taken with ToList. I need to confirm that System.Linq is imported in this file. Removing via keys collected up front would also work, but then I would have to change what _CheckAndRemoveExpiredItem does, and the snapshot avoids that.

In the multi-stack add path, each pass sets newItemInfo.Count to at most setCount and calls AddItem. When AddItem returns false, the loop goes on and the quantity is dropped, and the method ends up returning true. Stopping on the first rejected stack is not enough, because earlier stacks would already be in the inventory. So before the loop I ask the container whether it has room for every stack the request needs. That number is the ceiling of restCount over setCount, computed as (restCount - 1) / setCount + 1. The loop also returns false if AddItem still refuses, for example for a reason other than space. The CanAdd guard in the outputList branch becomes redundant but does no harm. One edge case: with integer division a restCount of 0 still asks for one slot whenever setCount is above one. I should check whether callers ever pass zero, since the request could then be refused when the category is full. I also need to look at what EnoughSpace counts, so that partial stacks are not double counted.

DecreaseItemCount currently returns false only when the held count is zero or less. A request larger than the total gets past that check, drains the partial stacks, then works through the full ones. How the method ends is something I still need to read, but the items are gone either way. Comparing GetItemCount against decreaseCount makes the method refuse up front instead. The second pass always reads itemList[0] from the list returned by GetItemAll and relies on _DecreaseItemCount shrinking that list. If a stack is not removed, index 0 never moves. Indexing through a copy with a for loop makes progress independent of whether removal changes that list.

Tests should cover: removing several expired items in one check without an exception; an add needing more stacks than are free returns false and leaves the category unchanged; an exact-fit add succeeds; decreasing by more than the held total returns false with counts intact; and decreasing across several full stacks reduces the total by exactly the amount asked.